Choosing Back To Main Menu from the in-game menu misbehaves when a player other than player one opened it. The match also does not stop and reset cleanly. Any player should be able to leave to the main menu, and a fresh two-player game should then play normally.

Right now BackToMainMenu always looks at slot 0 of InputHandler's currentlySelected. If player two opened the menu, the selected entry sits in slot 1, so the check reads the wrong player's selection. Even when it does find a UIMenuObject, it only calls Return on it. That just walks the menu back and does not stop or reset the running match. The test expects no "draw" in the output, which suggests leftover match state can produce one, and the next game probably starts in a bad state. I'll derive the slot from lastOpenerOfIngameMenuJoystickNumber minus one, assuming that number is 1-based the same way the joystick numbers are.

For the return itself, I'll reuse BackToModeSelection, which already stops and resets the match. Then I'll step from mode selection to the main menu by calling Return on the first objectsToEnable entry of the gameModeSelection UIMenuParent. That assumes entry 0 is a UIMenuObject whose Return leads to the main menu, and that still needs a check.

The test should have player two open the menu and pick the option. It should then assert that the main menu is active, that no wizards remain, and that there is no draw message. After that, two players join again and the test confirms the flow reaches the shop normally.